The common UI library has accumulated small bits of noise that make routine code harder to read. There are casts to float on values that probably already are float, hand-built zero and unit vectors, zero-length TimeSpans and empty sizes spelled out by hand, and temporary variables that are returned right away. The ask is a behaviour-neutral cleanup across the library so these spots read idiomatically, without changing any layout or rendering result.

In the result list control, the clear-results button's vertical position is computed by casting headerText.DesiredSize.Height to float, even though the sibling code already adds it to float margins. That suggests the Size type's Height is float already. The ToVector2 extension and the brush GetAbsolutePoint helper pass Size and Rect dimensions straight into Vector2 in the same way, so I believe those casts are redundant, and I'll confirm the property types before dropping them. The margin casts are a different case. Margin.Bottom and Margin.Top may well be double, so I leave those casts alone. Every new Vector2(0, 0) becomes Vector2.Zero, new Vector2(1, 1) becomes Vector2.One, and TimeSpan.FromMilliseconds(0) becomes TimeSpan.Zero. These are exact equivalents.

Size.Empty replacing new Size(0, 0) is the one swap I need to verify. Some Size types define Empty as something other than zero width and height, so I'll check its definition before relying on it. The temporaries in GetAbsoluteLocation, GetAbsoluteSize, the sprite-rect calculation and the score bar title text get inlined. No behaviour should change, so the existing layout and rendering should produce identical results. A test is most useful around GetSizeInCells returning zero dimensions and GetAbsoluteLocation and GetAbsoluteSize returning the same values they do today.